The menu tests and the start tests each keep their own private copy of the same little helper that counts how many times a piece of text occurs in a program's output or a server log. The two copies are identical, so any fix or change to how occurrences are counted has to be made twice, and a new test class that needs the count would add a third copy. The counting should live in one shared place that every test class can use, with no change to the numbers the existing assertions expect.

Right now MenuTests ends with a private static CountOf(text, word). It finds the first match with IndexOf and then keeps searching from just past the end of the last match, adding one each time. So matches never overlap, and a word that is not there gives zero. StartTests has the same method, character for character. Assertions in MenuTests call it on program output: the two review URLs, the nine Application.OpenURL lines, the two "[PlayLabel] Play" lines, the two "> show" echoes. They also call it on server.Log for CHANGE_NICKNAME_ACTION. StartTests calls it on the log for REGISTER_ACTION and LOGIN_ACTION.

There is already an internal static Processes class that the tests use to run the start, for example Processes.RunStart, which returns output. It is the natural home for the helper, because the counting is always done on text that this class produces or on the server log the tests read. I could make a separate utility class or a shared base class for the tests. A base class would force an inheritance link between test classes that have nothing else in common, and a new class only for one method is more than this needs. So I am moving CountOf into Processes as a public static method with a short comment, keeping the body exactly as it is, and deleting both private copies.

The body does not change, so the behaviour stays the same. That includes the non-overlapping count, though it does not matter here: a pattern such as "> show" cannot overlap itself, so a different rule would not change the expected totals. IndexOf(string) here uses the default culture-sensitive comparison. I am keeping that as well rather than changing to an ordinal comparison while moving the code, because this task is only about sharing the helper. An empty word would loop forever, but no caller passes one, and I am keeping the move strictly a move.

Every call site in both files has to say Processes.CountOf, because the unqualified name will no longer exist. Elsewhere in the project there may be other tests with a copy of their own; they still need a look. No new test is needed. The existing assertions already pin the counts down, and if they still pass with the same expected numbers, the shared helper counts exactly as the two local copies did.